The CommandBars class in the XtremeCommandBars interop wrapper exposes methods such as AllowFrameTransparency, but none of the control's properties. From .NET, callers cannot read or set VisualTheme, Icons, ScaleMode, RightToLeft, IsAllCaps or IsAllowFrameTransparency. They cannot reach Count, the indexer, ActiveMenuBar, KeyBindings, Options, StatusBar, PaintManager, Actions, RecentFileList and the other sub-objects either. Today that means falling back to late binding or leaving the features unused. The class should expose these properties with their proper COM dispatch IDs, so that typed code can theme, configure and walk the command bars directly. It should also match the interface definitions that declare the same members.

Right now this CommandBars class ends after AllowFrameTransparency. Every member it has is an extern method backed by the runtime, and there are no properties at all. The _DCommandBars interface is getting the full property set with specific DispIds: VisualTheme at 5, Icons at 29, the indexer at 0, Count at 1, IsAllowFrameTransparency at 71, and so on. The class that stands behind that interface needs matching declarations. Without them, a caller holding this class type cannot see the properties, even though the dispatch interface supports them.

The members go in as public virtual extern auto-properties, each tagged with the same DispId as the interface. That matches how the rest of the class is written: extern members that the runtime binds to the COM object. Writing managed bodies would make no sense here, because there is no managed state to hold. The indexer uses DispId 0, which makes it the default member. Getters alone are right for the object-valued members like KeyBindings, StatusBar and PaintManager, and also for Count and TrackingMode. Setters go only on the six appearance and behaviour settings. The DispIds must be copied exactly, since a mismatch would send a call to the wrong dispatch member. The same set is being added to a similar class and interface elsewhere, but without IsAllCaps and IsAllowFrameTransparency. I should check whether those two are meant to be missing there.

To test this, I would take an instance and read Count and this[0]. I would set VisualTheme and ScaleMode and read them back. I would also check by reflection that each property's DispId matches the value on the _DCommandBars interface, so the class and interface stay in step.